Across the project's Unity scripts, the results of Instantiate and GetComponent calls are still cast with "as GameObject", "as Transform" or "(GameObject)" after the typed overloads made those casts redundant. We want the redundant casts gone so the spawning code reads cleanly, with no change in behaviour.

In Cannon, both firing loops instantiate the bullet prefab and then write "as GameObject" on the result before calling LookAt and GetComponent<BulletControl>. The same habit shows up across the codebase. Some sites use "as" and some use a hard cast, and GetComponent<T>() is sometimes followed by "as T". The generic Instantiate<T>(T original, Vector3, Quaternion) already returns the prefab's own type. So for any field declared as GameObject or Transform, the cast does nothing, and the "as" form could even hide a mismatch by turning it into null. I drop the casts and keep the overload. The return type still needs a look in each file, where the field's declared type decides it.

The edge case is a prefab field typed as plain Object. There the non-generic overload would apply and removing the cast would break compilation. So I check that bullet, explosionPrefab, campTower and the others are declared as GameObject or Transform. The same cleanup goes into MainGun, BombLauncher, EffectManager, BulletControl, MercenaryCamp and the other spawners. Nothing in behaviour should change, so what needs verifying is a clean compile plus a quick play check that bullets, rockets and effects still spawn.